When the shared folder is a drive root such as C:\, no subfolder inside it can be opened: every name is rejected as if it were outside the shared folder. Sharing a whole drive should work like any other folder, while siblings that only share a name prefix stay rejected.

The containment check trims the folder with Path.TrimEndingDirectorySeparator and then tests whether the candidate starts with that root plus a separator. For C:\Data\ this gives C:\Data, so the test prefix is C:\Data\ as intended. But TrimEndingDirectorySeparator leaves a root path's own separator in place, so C:\ stays C:\ and the prefix becomes C:\\. No real candidate starts with a doubled separator, so the check returns null for everything. I considered stripping separators by hand with TrimEnd, but that turns C:\ into C:, which is a drive-relative path and a confusing value to keep as root. Instead I append the separator only when Path.EndsInDirectorySeparator says the root does not already end in one, and I update the comment to say so.

A test should pin down several cases. A real subfolder under C:\ must resolve. C:\Data2 must still fail against C:\Data. A trailing-separator folder like C:\Data\ must behave like C:\Data. I also need to look at how the candidate is built. Under a drive root, "." and ".." probably both normalise to C:\ itself, and that path now passes the prefix check. So a test should state whether that result is intended, because the existing comment says these names fail.